In the admin games area, a game whose owning user no longer exists, or was never set, makes the code that builds the game's owner name throw a null reference error. That breaks the admin page or list. It should instead show an empty owner name.

The method looks up the game by GameId through GameforDal.m_WebGameforDal.GetModel. It then looks up the user by that game's UserId through UserforDal.m_UserforDal.GetModel. Finally it appends the HTML-encoded UserName to a StringBuilder. When no user row matches, GetModel probably returns null, and reading game.UserName throws. One orphaned game record should not break rendering for the whole admin view. The smallest fix is to append only when the user lookup returns something. The method then returns an empty string, which callers already handle as text.

I am leaving the game lookup itself alone. If gamesid is null, reading gamesid.UserId still throws, so a missing game stays a separate case. A test should create a game, delete or point away its owning user, and then request the admin game listing or detail. The test should check that the request succeeds and that the owner field comes back empty rather than as an error.